In the gateway editor where KNX is the internal side and BACnet the external side, new KNX objects are created in several places: adding a row at the end, inserting one row after a selection, inserting several rows, and importing from a BACnet device scan or an EDE file. Most of these calls pass only a few arguments and silently take the remaining settings from the creation method's defaults. Those defaults are shared with other gateway editors that need different values. Each new or imported KNX object here should get this editor's intended settings, whatever another editor needs.

Today the add-row paths call `mInternal.CreateKNXObject` with only the config index, position, the datapoint type "1.001: switch" and a description: empty for single rows, "New Object" for the multi-row insert. The two import paths, from a BACnet client device list and from an EDE object, pass the flags from `JalvirixKnx.GetFlagFromBACnetClient` for "T", "Ri", "W" and "R", then stop. Every setting after those arguments comes from whatever defaults the method declares.

That reliance is the problem. The same creation routine serves other editors: the BACnet-internal/KNX-external editors and the Modbus/KNX editor. They need different flag combinations and trailing values. Judging by how those editors call it, the trailing parameters are being settled per editor, probably with the defaults going away. Short calls would then either stop compiling or pick up values meant for another gateway type. So I want this editor to say exactly what it wants at every call site.

I could instead tune the method's defaults to suit this editor. But that only moves the conflict, because the other editors would then inherit this editor's values. Writing the full argument list at each call keeps each editor independent and makes its configuration readable where the object is created. I'll use one sequence for all three add-row paths: false, true, false, false, true, true, then 3, 0, null, "", three falses, "", -1 and false. For the import paths I keep the BACnet-derived flags and append the same tail starting from true, 3, 0, null. Imported objects should differ from hand-added ones only in what the BACnet type dictates.

A few details must not move. The multi-row insert keeps its "New Object" description and the single-row paths keep an empty one. The `CreateBACnetObject` calls stay untouched. The re-sorting of `KnxObjects` by `ConfigID` after an insert stays as it is. I also need to check any other `CreateKNXObject` call in this file, and in the unlisted files, against the final signature so none still relies on a removed default. The sibling editors need their own explicit lists. The Modbus editor also needs the extra argument to `ExtractDescriptionFromESF`, which it passes as -1.

A test should create a row through each path: append, single insert, multi insert, device import and EDE import. It should then check the resulting KNX object's flags and trailing settings against the values listed above. For imports it should also confirm that the four BACnet-derived flags still follow the object type. A parallel check in a BACnet-internal editor should show that its objects keep their own values, proving that neither editor affects the other.